Decoding a signal from a CAN frame fails with an index-out-of-range error whenever the signal's bytes reach the edge of the data, for example a signal sitting in the last byte of an 8-byte frame. Callers must pad their buffers today. Signals anywhere in a normally sized frame should decode correctly, in either byte order.

In the little-endian branch, each output byte is built from two input bytes. It shifts `data[index + i / 8]` right by `bit_pos` and ORs in `data[index + i / 8 + 1]` shifted left by `8 - bit_pos`. The comment even says the buffer must hold one byte beyond the last one the signal touches. The big-endian branch does the mirror image with `data[index - i / 8 - 1]`. So a signal ending in the final frame byte reads past the end. A Motorola signal reaching byte 0 reads index -1. Padding the buffer in the caller, or copying into a larger array here, would work. But that puts a hidden contract on every caller or costs an allocation per decode. Instead I guard each neighbour read: inside `data` it is used as before, and outside it contributes 0.

Substituting 0 is harmless. When `bit_pos` is 0, the neighbour's bits land above bit 7 and the byte cast drops them anyway. Otherwise, any bits it would supply lie above the signal width, and the existing top-byte mask clears them. A test should decode a signal in the last byte of an 8-byte frame, probably the 0xAB byte in the decode test. It should also decode a big-endian signal touching byte 0, with no padding.